When an EnvyShot flagged as a ghost shot touches a collider that has no GhostActor component, the collision handling throws a null reference error. Ghost shots should handle such colliders without crashing. The later checks, such as the layer mask against shotCollision, should still apply to them.

Right now, when isGhost is true, the collision code calls collision.GetComponent<GhostActor>() and reads .isGhost on the result without checking it. The comment there admits the assumption that every collider reached has a GhostActor. Walls, terrain or any other object without that component return null, so the access throws. When isGhost is false the expression short-circuits, which is why only ghost shots hit this.

I'll fetch the component into a local and return early only when isGhost is set, the component exists, and its isGhost is false. A collider with no GhostActor then falls through to the shotCollision layer-mask check and whatever follows, instead of being skipped outright. I prefer that to returning on null, because the layer mask already decides what non-actor geometry a shot interacts with. I'll update the comment to match. A test should cover three cases: a ghost shot against a collider with no GhostActor, which must not throw and must obey the layer mask; a ghost shot against a non-ghost actor, which is still ignored; and a ghost shot against a ghost actor, which still proceeds.